The helper that maps between pixel formats and bit counts has an opaque name, UAN, so call sites in DibBitmap and the bitmap-data conversion code say nothing about what they do. Give it a name that states its purpose, with no change in behaviour.

DibBitmap's two constructors call UAN.I(format) to get the bit count for a System.Drawing.Imaging.PixelFormat, and pass that to the DibInfoHeader. The conversion path that builds a ManagedBitmapData calls UAN.Z(source.GetBitCount()) to go the other way, from a bit count to a pixel format, and casts the result to int. The name UAN gives a reader no hint of either job. The helper's purpose is clear from these calls, so I am renaming the class to PixelFormatBitCount. I am keeping the member names I and Z so the change stays a pure rename and no logic moves.

I will rename the class at its declaration and update every caller. There are probably more callers in other files, so I will search the project for UAN and check that nothing else uses it under that name. Nothing here should change behaviour. The existing tests, or a simple round trip from format to bit count and back for the common formats, should give the same values as before. Other odd names such as HFN are outside this task and I am leaving them alone.